Click-event slots for instant layout buttons are never freed. Setting a click event again on the same button, or on buttons that have since been destroyed, uses up a new slot each time. Once the fixed maximum is used up, later buttons cannot get a click event. A slot should be reusable once its object is gone or no longer points at it.

Today SetClickEvent picks a slot by scanning 0 up to LS_ClickEventReceiver.maxEventCount for the first index that is missing from the events dictionary. Nothing ever removes entries, so every call takes a fresh index for good. Repeated re-registration or short-lived buttons fill the table. I could add an explicit unregister call, but callers would have to remember to use it, and destroyed objects give no hook. Instead I track which GameObject owns each slot in a new objects dictionary on the receiver. A slot counts as free if it has no event, if its recorded object is null (Unity's destroyed-object equality handles this), or if that object's UIButtonMessage.functionName no longer reads "event" plus the index, meaning it was rebound. After choosing a slot, SetClickEvent records obj there.

Edge case: an event entry with no objects entry. Indexing objects[i] would throw, so every path that writes events must also write objects. This probably needs checking elsewhere. Another case: a destroyed object may still read as non-null until the end of the frame, so the test should pin down what happens then. The test loops maxEventCount times, rebinding one button and creating and destroying a second sprite. It then checks that a final binding still works and that a tap fires only the latest delegate, exactly once.